Menus shown through the menu queue are not set up the way menus opened directly are, because their callers expect the queue to handle that. Queued menus, such as the level-up menu with its level, should come up fully initialised and keep whatever extra setup the caller gives them.

Today `QueueMenu` makes the named menu, deactivates it, and records it in `queuedMenus` and `queuedNames` until no other menu is open. Nothing in that path calls `Init` on the menu's `MenuScript` components, yet its callers leave that step to the queue. So a queued menu probably opens uninitialised. A caller that adds its own setup, like the level-up menu being given its level, is then working on a menu whose base init has not run, and if init happens later it may wipe that setup.

I will run `Init` on every `MenuScript` attached to the menu right after it is made and before it is deactivated. That way init happens first and any extra caller setup lands on top of it. Initialising only when the queue opens the menu would come too late for such callers. A menu may carry more than one `MenuScript`, so all of them get `Init`.

It needs a look whether some other path still calls `Init` again when a queued menu is shown, which would run it twice. The doc comment on `QueueMenu` should say that the queue now inits the menu.

Tests should check two things. A queued menu comes out initialised. A caller's extra init, such as the level, is still in place once the menu actually opens. Where tests read `TopMenu`, they should tolerate the top menu being null or lacking the expected script, and the `ViewTopIslands` code should guard against a null top menu in the same way.